Many of the Adam module form pages build their label-and-field rows with the same hand-copied loop. Only the label width and the field width differ between copies, and a few pages set ReadOnly or the combo style inside the loop. Every layout fix has to be repeated by hand in each copy. The rows should come from one shared place, so all pages lay out the same way and stay that way.

This page builds six rows today: firmware version, baud rate, channel, output range, current value and output value. For each control it creates a Label at x 16, y 44 + i*30, 120 wide, then names the control and places it at x 140, y 40 + i*30, 160 wide. Any ComboBox becomes a DropDownList. Other pages repeat this loop almost word for word. I'm adding a static AddLabelledRows(page, labels, controls, names, labelWidth, width) to UtClass, next to its other page helpers. It puts the field at labelWidth + 20. That keeps 140 for the 120-wide pages and gives 160 for the one page with 140-wide labels, so every existing page keeps its current position.

The helper only does what the copies share: naming, placement and sizing, plus the combo style that some of them set. Per-page extras like ReadOnly stay with the caller, so pages that set ReadOnly inside the loop now set it afterwards. Here the ReadOnly line and the SelectedIndexChanged hookup already follow the loop, so nothing else moves. A test should confirm that each control and label keeps its old location, size and name, and that cbxChannel and cbxOutputRange are still drop-down lists.